The microwave takes in any object that touches its collider, not only real items, and the two slots it holds can end up stale after a cook cycle or once the door reopens. Only actual items should go in, and each cycle should start with empty slots.

Right now the trigger handler fills item1 and then item2 with whatever collider enters, so a hand or any other non-item object can take a slot. I'll return early when the collider has no Items component. DestroyItems is a coroutine. It waits two seconds, then destroys item1 and item2 and nulls them. During that wait the fields still point at the old objects. If something writes new references into them in that window, the delayed Destroy would hit the new objects instead. So I copy both into locals, clear the fields at once, and destroy the locals after the wait.

When the door opens, the handler sets the Button trigger on the parent Animator, disables the BoxCollider, and sets doorOpen. I'll also clear item1 and item2 there, so a reopened microwave never keeps leftover slots. How other scripts read these fields still needs a look. A test should check three things: a non-item collider is ignored, the slots are null right after cooking starts, and the items are destroyed after the delay.